Merging test history from a source database into the target is broken. The step that copies rows from the source's Cases.TestHistory into the target is supposed to take only the rows whose completion belongs to a merged case, split by whether that case was newly added or matched to an existing one. It ends up matching nothing, or matching the wrong rows. Test history for merged cases should come across reliably, for both new and existing cases.

Both insert queries for test history start from the source Cases.TestHistory rows. Each query joins those rows to PhdMerge.TempMerge_CompletionSrcTrg to get the target completion id. It then tries to limit the rows to merged cases by joining PhdMerge.TempMerge_CaseSrcTrgId. That join compares cst.CompletionIdSrc with t.CaseCaseIdSrc, which puts a completion id against a case id. The two ids only line up by accident. So the IsNewCaseAdded = 1 and IsNewCaseAdded = 0 branches pick up arbitrary rows or none, and the test history for real cases gets dropped or put in the wrong place.

To get from a completion to its case I need the source Cases.Completion table. I'll join it on CompletionId from scth and then compare scc.CaseId with t.CaseCaseIdSrc. I'm choosing this over adding a case id to the completion mapping table, because other code probably fills and uses that table, and the source Completion table already holds the link. The fix has to go into both branches in the same way, because they differ only in the IsNewCaseAdded value. The selected columns and the CorpProd join stay as they are.

A few things still need a look. I need to confirm that Cases.Completion exists under sSourceServerDBName with CompletionId and CaseId columns. I also need to check that each completion has only one CaseId, or rows will be duplicated. A test should use source data where completion ids and case ids differ. It should check that each TestHistory row reaches the target completion of its own case, in the branch that matches its IsNewCaseAdded flag. It should also check that no row from an unmerged case is inserted.